Three small bugs in the MapSend utility code need fixing. Looking up a category by name crashes when any category has no name, while the other lookups skip such entries. Stripping iframes from a cache's long description can cut the wrong span or fail when an iframe has no closing tag. And saving a user's cache status writes to the first "VPID" log, but the status is read back from the last one, so changes can seem to be lost.

The category lookup casts `cat.Name` to string and calls `ToLower` with no null check, so one unnamed category throws. I'll add an `IsNull()` guard so such categories are skipped, the same as the other lookups do. The same guard probably belongs in the matching lookups in other files too. In the iframe stripping, `end` comes from `IndexOf("/iframe>")` starting at position 0. If a stray "/iframe>" comes before the first "<iframe src=", `end` is smaller than `start` and the cut is wrong. If there is no closing tag at all, `end` is -1, so `Substring(end + 8)` cuts at the wrong place and the loop probably never finishes. Searching from `start` and breaking when nothing is found fixes both cases. The unclosed tail is left in place rather than cut, which I think is the right call.

In the status writer, the loop breaks on the first "VPID" log. The task says the status is read from the last one, so after a save the read-back can still show an old value. I'll drop the `break` so `targetLog` ends up as the last match. Tests should cover an unnamed category before a matching one, an unclosed iframe, a closing tag before the opening one, and a cache with two VPID logs whose last log gets the update.